Two scene builders each make their own particle-effect prefabs for the Fireballs pools, using near-identical private helpers. In one builder the extra FireballFly component is attached separately. I want one shared way to build these effects, so the scenes cannot drift apart and adding an effect is simple.

Right now this file has a private Pooled helper. It creates a prefab via Engine.Prefab and adds a ParticleSystem. The Fireball entry then has FireballFly added by hand afterwards. The other scene file has its own KitEffect helper, which does the same work but also takes a params list of extra component types. Two copies of one idea is the real problem: a change to how pooled effects are set up would have to be made twice.

I am putting one public Effect(name, params Type[] more) in the shared partial Scenes file, next to Get and Tex. It follows KitEffect's shape, because the params list covers the FireballFly case in a single call. Both scene builders then call Effect, and Pooled and KitEffect are deleted. The names stay as they are in each scene: "Fireball" here and "FireBall" in the other file. Changing that is probably a separate matter and still needs a look. A test should check that each pooled object has a ParticleSystem and that only the fireball has FireballFly.